Map start settings have no way to record the Expect Delays options: whether the mode is on, disruption frequency, degradation speed, starting degradation, arrival jitter, which incidents are enabled, construction time and free service locos. A game using Expect Delays needs these stored with the level's start settings so they can be set at start and changed during play.

Today MapStartSettings carries flags such as SignalsConstructionAllowed, NarratedStoryEnabled and HappyPassengersEnabled. Only HappyPassengersEnabled has a public setter, because it must change after the object is built. The settings interface now declares the Expect Delays members as settable, since an enable command turns the mode on and an apply-settings command changes them while playing. So the class has to implement them with public setters too. Private setters like SignalsConstructionAllowed's would not satisfy the interface.

The defaults matter. ExpectDelaysEnabled starts false, so existing games behave as before. The tuning values start at Normal, EnabledIncidents starts at All, ConstructionTimeEnabled starts true, and FreeServiceLocoAllowance falls back to 0. The degradation seeding now returns early on StartingDegradation.Off, so a default of Normal still seeds. A test should check these defaults on a freshly built MapStartSettings. Serialization and storage of start settings probably need a look so the new values persist.